The test for confirming a Concept edit only checks the case where another user has changed the row since it was loaded. It does not check the case where another session currently holds a lock on that row. We want confirm to be pinned to report that the Concept record is locked by another user, so a concurrent edit neither hangs nor silently overwrites.

Today the test opens Concept 3,0, changes ConPorR2 directly through PageFixture.Sql and posts EENTER. It then expects "El registro de Concept fue modificado por otro usuario". That pins the optimistic "changed since loaded" path but says nothing about a row that another session holds locked. The page probably takes a row lock with a no-wait style select when confirming. A regression there would either block the request or let the update through.

I'll extend the same test and rename it so it covers both cases. Inside it, I open a separate NpgsqlConnection on PageFixture.DbConn, begin a transaction and run SELECT … FOR UPDATE on ConId 3. While that is held, I post the change and assert the locked message. Disposing the connection and transaction ends the lock, and then the existing modification check runs as before. Doing both in one browser session also shows that a refused lock leaves the page usable for the next attempt. The test needs an Npgsql using directive. Whether PageFixture exposes DbConn publicly still needs a look.